The test that launches the app with a database path on the command line proves too little. It only checks that a main window appeared and could be closed, so it would still pass if the path were ignored and no database opened. The test should assert that the database given on the command line is actually opened when the app starts, so that startup-with-file behaviour is really covered.

Right now the timer tick loops over Application.OpenForms, and for each MainForm it finds it stops the timer, sets exited to true, and clicks menuFileExit. After App.Main returns, the test asserts exited and that the path is at the top of RecentDatabaseFiles. The exited flag only shows that a MainForm existed; it says nothing about whether the file was loaded. Also, the exit click sits inside the loop while the loop is enumerating OpenForms, and closing a form there could change the collection being walked. I want to find the MainForm first, leave the loop, and then act on it once.

So the tick remembers the first MainForm in OpenForms and returns early if there is none, which lets the timer fire again later. Once it has the form, it stops the timer, reads the private _database field by reflection, and sets a flag named opened if the field is not null. Only then does it click exit. Using reflection follows the approach the test already takes for menuFileExit and _secManEnabled. The assertion becomes opened. The RecentDatabaseFiles check still stays in place.